The end-of-run code in DeadCityGamePlay keeps the spawned result board in a local variable named `tc`, which says nothing about what it holds. It should have a name that reads as the clear/fail board, so the end-of-run flow is easier to follow, with no change in behaviour.

When the run ends, the method sets `isEnd`, stops `_spawnEnemies`, and instantiates the "UIGP/systemClearDeadCity" prefab into `tc`. It then takes its `SystemClearDeadCity` component and sets `isWin` to `win`. It sets `_time` to `Mathf.CeilToInt(timeGame)` and parents the object under this transform with `SetParent(transform, false)`. The only problem is the name `tc`; its meaning is unclear. The comment right above already calls the object "the board", so `board` is the obvious name and keeps the code and comment in step. I am keeping the local rather than folding the calls into one chain, because the component fields and the parenting both need the object. This is also the clearest form.

Nothing else in the method changes: same prefab path, same fields, same values, same `worldPositionStays` of false. In the same pass I am making similar renames in `SystemClearDeadCity` (`time_` to `elapsed`) and in `DeadCityController` (`num` to `heroCount`, `temp` to `count`). There is no new behaviour to test. A play-mode check should confirm that ending a run still spawns the board under this object, with `isWin` and `_time` set as before.